GetAlive on the printer reports the device as alive even when the printer refuses the alive probe or never answers it. Only an exception currently counts as "not alive". The printer should be treated as alive only when it acknowledges the probe. Otherwise callers are misled about device health.

The probe in GetAlive goes through CardReady(true, false), then prints GS 'L' 0 0 and calls PrintCommit(false). After that it sets m_GetAlive to true no matter what the commit returned. The comment says so directly: a NACK or timeout does not mark the device as dead, and only the catch path does. The fix is to use the commit result itself, so m_GetAlive becomes whether PrintCommit(false).ErrorCode is zero. PowerOff still runs afterwards on that path, and the exception path still yields false. A timeout probably also comes back as a nonzero ErrorCode rather than an exception, which is why the result check is needed at all. That is worth confirming in PrintCommit. The comment needs rewording to match the new rule.

The test should pin down the refusal case. It runs printer.GetAlive(true) on a task and expects the power-on/status frame followed by the GS 'L' frame on the line. It then answers with a frame the printer uses to refuse the command and asserts the result is false. Afterwards the existing PowerOff assertions still have to hold.